While loading stamp settings from the XML configuration, the local variable that holds the parsed StampSize element is called sizeDisplay. The next block parses DisplaySize into a variable called displaySize, so the two are easily confused. Please rename it so each name matches the size it holds, with no change in behaviour.

The loader reads each stamp info node and pulls out several sizes. For the StampSize element it creates a Size, sets Width and Height from the child nodes' InnerText, and assigns it to stampInfo.StampSize. That local is named sizeDisplay, while the very next block parses DisplaySize into displaySize. Two names that differ only in word order, holding different values, invite a wrong assignment on a later edit. Naming the variable stampSize ties it to the element it reads and to the property it fills. The local is only used inside this block, so changing its declaration and its three uses is enough. The element lookups, the Convert.ToInt32 calls and the assignment target stay the same.

Behaviour does not change, so no new test is needed. Any existing test that loads a configuration and checks that StampSize and DisplaySize each get their own Width and Height should still pass.